On the organization settings screen, saving with a student count that is not a whole number within int range fails when the count is converted for the request. Examples are letters, a decimal, or a value too large for an int. Instead, such input should get the same "请输入在校学生数" toast as an empty field, and nothing should be sent. The caption on the meal-type picker that opens from this screen should also read "请选择配餐形式" instead of "请选择供餐类型".

SaveClick checks the fields in screen order and stops at the first empty one with a toast. For txtStudents it only tests string.IsNullOrEmpty, then calls Loading.Show and builds the UpdateOrganization request with Convert.ToInt32(txtStudents.Text). A comment in the code already admits that this conversion throws on text that is not a whole number within int range. So non-numeric or out-of-range input gets past validation and blows up while the request is being built.

I'll fold the parse into the existing check with int.TryParse, and use the parsed value in the request as OrganizationStudents. That keeps the one-toast-at-a-time behaviour the summary comment describes. Invalid input then stops before Loading.Show, so no loading indicator is left hanging. I considered wrapping Convert.ToInt32 in a try/catch, but that would add a second path and duplicate the toast. TryParse also avoids parsing the text twice. I'll update the summary comment to mention the new condition and drop the now-stale comment about Convert.ToInt32 throwing.

Edge cases: a leading sign or surrounding whitespace may be accepted by TryParse, so "-5" would pass. Rejecting negatives is a separate decision I'm not making here. The caption passed in the CookbookMode intent also changes to the new wording.

A test should cover empty, non-numeric, decimal and overflowing input. Each should show the student-count toast and send no request. A valid integer should reach OrganizationStudents unchanged.